The tank camera's follow rotation is coupled to the manual-look return delay, so retuning how long the camera waits before returning would also change how fast it slerps toward the target. The auto-follow speed is also set to an oddly imprecise value. Both should be independent, plainly readable tuning values, with unchanged feel.

Right now the per-step slerp factor for the camera rotation is the zoom-dependent 10 or 20, times `_RETURN_DELAY`, times `Time.fixedDeltaTime`. `_RETURN_DELAY` is 1.5, so the math works out to what the comment says: 0.3 of the gap per 0.02 s step, or 0.6 when zoomed. But that constant is named as a delay, and using it as a smoothing multiplier ties two unrelated tunings together. Anyone lengthening the return delay would quietly make the follow rotation snappier. I'll write the 1.5 multiplier directly into the slerp expression. That keeps the result identical and leaves `_RETURN_DELAY` free to mean only a delay. A separately named multiplier constant would also work, but the comment already explains the numbers, so the literal reads fine.

`_AUTOFOLLOWSPEED` is 30.000002f, which is an unclear, float-noise-looking value. I'll set it to 30f. The difference is negligible for gameplay.

A test, or a quick play check, should confirm that the rotation factor stays 0.3 per step, or 0.6 zoomed, at a 0.02 s fixed step. It should also show that changing `_RETURN_DELAY` no longer affects the slerp.